The MMACE escape helpers in the graphics driver wrapper use awkward, inconsistent parameter names such as vAGetCommandNumber, vASetCommand and mMACECode. They look like mechanically lowercased acronyms and do not follow the usual camelCase style. In a sibling file, the escape callers keep input and output byte counts in locals named iEscape and inSize, and the names mislead: iEscape holds the input size and inSize holds the output size. I would like these names tidied so readers can follow how the escape buffers are sized. Behaviour must stay the same.

Right now InitMMACEGetInfo and InitMMACESetInfo take vAGetCommandNumber and vASetCommandNumber. They pass them, cast to uint, into InitEscapeVAGetCommandStruct and InitEscapeVASetCommandStruct. Those two functions name their struct parameter vAGetCommand or vASetCommand and their code parameter mMACECode. They fill in ulSize from Marshal.SizeOf, the count, mmaceFlag cast to Gdi32APIVA.MMACECOMPONENT, and a fresh padding array of 5 or 4 uints. The set version also computes boEnable as ((letApplicationDecide) ? false : true).

None of this is wrong at runtime. The trouble is readability. Leading with "vA" and "mMACE" splits an acronym oddly. The XML doc summaries repeat the odd names, so they look like typos. I'll change them to vaGetCommandNumber, vaSetCommandNumber, vaGetCommand, vaSetCommand and mmaceCode, and update the summaries to match. The struct field names VAGetCommand, VASetCommand and mmaceFlag belong to the interop types in Gdi32APIVA. I leave them alone because the marshalling layout depends on those types and they are shared elsewhere.

The ternary for boEnable becomes !letApplicationDecide. That is exactly equivalent for a bool, and it reads the way the comment above it already explains: passing true clears the flag, passing false sets it. I considered leaving the ternary for symmetry with older code. But the explicit true/false branches make a reader stop and check, and negation says the same thing directly.

The callers in the sibling file need a matching cleanup. There, iEscape is passed by ref to InitMMACEGetInfo or InitMMACESetInfo, so it actually receives the input byte count. inSize holds Marshal.SizeOf(adjustInfoAll) in the get path and stays 0 in the set path, and it goes in as the output size argument to ExtEscapeX. The names are effectively swapped relative to their meaning. Renaming them to inputSize and outputSize lines them up with the inputSize ref parameter of the init helpers, and with the order ExtEscapeX takes them in. This is a local rename in each method. The escape code 29446, the indices and the call order stay as they are. There is at least one further method in that file that probably follows the same pattern. I need to check it and rename its locals consistently as well.

Since these are private methods and locals, callers outside the class should not be affected. Named-argument call sites would break on a parameter rename, so it is worth a quick search for any that use vAGetCommandNumber: or similar syntax. I don't expect to find any.

For tests, the point is that nothing observable moves. A test should build the get and set commands and check the results. ulSize should equal the marshalled struct size. ulCount should be 0 for get and noOfItems for set. mmaceFlag should match the code passed in. The padding arrays should be 5 and 4 elements. boEnable should be false when letApplicationDecide is true and true when it is false. inputSize should equal the header plus get block for a get, and the header plus set block plus item size times count for a set. If driver calls can't be faked, comparing these built structures byte for byte against the current output is enough to show the rename and the boolean simplification changed nothing.